Undo and redo in the drawing surface do not keep history reliable. After an undo or redo, editing the figures on screen also changes the stored snapshots, so undoing again can bring back the edited state instead of the earlier one. Redo makes the popped snapshot itself the live list and pushes a reordered copy onto the undo stack. Undo and redo should restore exactly what was saved, in the saved order, and leave history untouched by later edits. The comment that explains how the bounding rectangle's width and height are read from the ring is also wrong and should be corrected.

In Undo, the code peeks at the top of `_undoList` and copies that snapshot's figures into a new `GraphicsList` from the last index to the first. The figure objects are the same objects that sit in the snapshot, so the live list and the history share them. Moving or restyling a figure after an undo changes the stored snapshot too. Redo has the same sharing problem and more. It pops a snapshot and assigns that object straight to `GraphicsList`. It then pushes the copy built back to front onto `_undoList`. The two lines that set `AttributeName` and `UsedProperties` copy the list's properties onto itself, so they do nothing.

The fix is to build the live list from `Duplicate()` of the snapshot in both paths. In Redo, the popped snapshot goes back onto the undo stack unchanged, and the live list is a fresh list filled from the duplicate. The attribute name and used properties come from the duplicate, which makes those two assignments do real work. I am keeping the back-to-front copy loop on purpose. The existing comment says item 0 ends up last, but I believe `Add` inserts at index 0, and in that case copying back to front keeps the snapshot's order. I still need to check `Add` to confirm this, because if it appends, the order flips on every undo and redo. I also need to check whether `Duplicate` deep-copies the figures and carries over `AttributeName` and `UsedProperties`. If `UsedProperties` is a shared reference, the live list and the history would still share that object.

Separately, the comment above the bounding-rectangle width and height calculation describes indices 1, 2 and 3 as TR, BR and BL, and says the width comes out as zero. As far as I can tell, the ring is built from the shape's extent as BL, TL, TR, BR, BL. That makes width TR minus TL and height BR minus TR, which matches what the code already does. Only the comment needs fixing, but I should confirm the ring order where GisLayerBase builds it.

Tests should cover these cases. After an undo, editing a figure and then undoing again must restore the stored state. After a redo, editing and then undoing must still give the snapshot as it was saved. Figure order must stay the same across repeated undo and redo. The attribute name must survive a redo. A redo followed by an undo must not leave the live list and the undo stack holding the same figure objects.